The PDFsharp version the printing code is written against no longer fits. The label and note printouts depend on a graphics font-embedding setting that the library no longer offers. PDF printing also has no way to find fonts on its own. Label printing must produce PDFs with working text again, with fonts found reliably however the printing code is first reached.

Today LDStampa creates each A4 page with XGraphics.FromPdfPage in centimetre units. It then sets xgrGraph.MFEH to PdfFontEmbedding.Automatic, and it does this in two places: on the first page and whenever a new page starts. That property is gone in the newer PDFsharp, so both assignments have to go. The same setting also goes from ExpPDF. The other printing code is moving to the newer types too, such as XFontStyleEx in place of XFontStyle, and XColors and XBrushes in place of System.Drawing ones. Fonts are the real issue. In this setup PDFsharp finds no fonts by itself, so every XFont would fail unless a font resolver is registered first.

Registering it in Module1 before Application.Run covers the normal app path. Still, I want LDStampa to stay correct if something reaches it without going through that path. So its private constructor also calls Obterex.Prints.PdfFontResolver.Install(), before it builds the Pen. This assumes Install is safe to call more than once. That needs a check, because a second call may throw, since PDFsharp probably allows the global resolver to be set only once. A test should print a multi-page label PDF and confirm the text renders with embedded fonts.